When Lacia's animation metadata fails to deserialize, the component throws, but the deserialized object stays assigned to `data`. A half-read object with no clips can still be reached later. A failed load should leave no metadata behind, so later code cannot mistake it for a valid load.

The initialization code deserializes `sourceData.text` into `data` as a `LaciaPresentationData`. It then throws an InvalidOperationException when the result is null or `data.clips` is null, as the comment about failing loudly says. The check runs after the assignment, though. In the clips-null case the field still holds the partly filled object when the exception leaves the method. Any other code that tests `data` for null to decide whether the component is ready would treat it as loaded and probably trip over the missing clips later.

The fix I want is to set `data` back to null inside the failure branch, just before throwing. I'm keeping the exception and the message text as they are. I'm not deserializing into a local and assigning it only on success, because the one-line fix is enough and keeps the structure the same. Nothing else has to change here. A test should load metadata that has no clips, expect the exception, and then check that `data` is null.